When saving a document whose cost computation fails, for example when the unit quantity rounds to zero and the cost-per-unit division overflows, the user gets an exclamation message box that interrupts the save. The failure should be recorded in the error log instead of shown as a modal dialog.

The outer try computes xs and add, rounds each, and divides xs by add to get pe, the cost per unit. If add rounds to zero, xs / add is infinite or NaN, and Convert.ToDecimal throws an OverflowException. That exception, like any other in the block, lands in the outer catch, which today calls MessageBox.Show with ex.Message, FrmMain.psTitle and an exclamation icon. The save still fails, but the user also has to dismiss a modal box. I want that catch to call LogError(ex.Message). I should confirm LogError exists with a string parameter and writes somewhere persistent. I also want the comment above the division to say plainly that this path fails the save.

I'm keeping the division guard out of this change. The catch still swallows the exception, and execution then continues to the lines that set abn = dOldAmt1, so the fall-through stays as it is. A test should force add to round to zero and check two things: no dialog appears, and one log entry holds the overflow message.